On a task card, when I tick a second task while the completion popup for the first one is still showing, only the last ticked task ends up struck through. The earlier one stays ticked but looks open. Every task I tick should be struck through and disabled once its popup finishes, however fast I tick them. The timer should also stop running extra work on every later completion.

Right now chenged_task_num_ is static, so every card shares one pending task number. The timer tick reads it after the popup. If a second box gets ticked inside that 400 ms window, the number is overwritten and the earlier item never gets struck through. There is a second problem too. Each tick adds OnTick_FormsTimer to kanryo_check_timer.Tick and never removes it, so after n completions the tick runs n handlers.

I'll make the field an instance field. Before recording the new number, I'll check whether kanryo_check_timer is still enabled. If it is, a popup for another item is pending, so I'll call OnTick_FormsTimer directly to finish that item first. That is simpler than keeping a queue of pending numbers. It probably relies on the tick handler stopping the timer and closing the popup, which I should confirm. I'll also remove the handler before adding it, so the timer keeps exactly one handler. The test should tick task1, then tick task2 while the popup shows, and wait for the popup to close. It should then assert that both textboxes are disabled and struck through, and that unticking task2 enables it again.